Three quilt tests each repeat the same opening steps. They start the quilt tool, build the quilt board, pick a red colour piece as the host's fabric list would, switch to the image setter and click a cell. The copies differ only in which cell gets clicked. Because the setup is duplicated, any change to how a piece is picked or placed has to be made in three places. It is also hard to see at a glance what each test actually checks. The wanted outcome is one shared setup that every such test uses, with each test keeping its exact behaviour and assertions.

Right now `QuiltPieceSetOnTheBoardUndoesAndSurvivesQtbSaveAndOpen`, `QuiltNewEmptiesTheBoard` and `QuiltPrintShowsThePiecesOnTheBoard` each open with `Start(AppType.QuiltTool)`. Each then runs `Menu(form, "Quilt", "Build Quilt Board")` and assigns a new red `clsJigsawItem` of type `Color` to `JigsawBoard.PickJigsawItem`. After that it sets `wa.ActiveTool` to `DrawToolType.ImgSetter` and clicks `CellCentre` of one cell. The first two click (1, 2) and the print test clicks (0, 0). Only the first test carries a comment explaining that the fabric list picks a piece and the image setter places it.

I'll pull this into a private static helper that takes the column and row, does those steps, and returns the `MainForm`. The callers keep their `using` block, so disposal stays with the test. I'm not wrapping it in something that also runs the assertions. The three tests check different things afterwards: an exact cell value, `hasItem()`, and a printed pixel. Keeping the helper to "set up a board with a red piece at a cell" makes it reusable without hiding the assertions. The explanatory comment moves onto the helper so it covers every caller.

One edge case: if a step inside the helper throws after `Start` returns, the form is never handed to a `using` and won't be disposed there. The inline version did not have this window, because the steps ran inside the `using`; only a throw from `Start` itself was never covered. It's a minor difference, so I'll accept it rather than add try/catch noise to a test helper.

Each caller still needs `wa` for its own work, except the print test, which only uses `form`. There I can drop the local `WorkArea` entirely. The first test still reads `board` from `wa.GraphicsData.JigsawBoard` and keeps its `Assert.Equal(Color.Red, board.Board[1, 2].ItemObj)`. That assertion now also confirms the helper placed the piece where asked. The quilt-new test keeps asserting `hasItem()` before answering "No" to the save prompt. None of the other tests in this file need to change, and nothing outside the file depends on these private pieces.

There is no new behaviour to pin down here. What matters is that the three tests keep passing unchanged. The board-cell assertion and the red pixel at (140, 428) in the printed page act as the check that the helper puts the piece on the intended cell, for both (1, 2) and (0, 0).